The pinch-zoom handler for the 2D page has naming that makes it hard to read. There is an unused local capturing the manipulation delta, the current viewbox height sits in a variable called `temp2`, and the shrink branch misspells its new-height variable as `nweHeight`. I want these cleaned up so the zoom logic reads clearly and is easy to maintain. Pinch behaviour, the step damping and the min/max height limits should all stay exactly as they are.

`GWPage2DManipulationDelta` reads `e.DeltaManipulation` into a local `delta`. Nothing in the lines I'm touching uses it, and the pinch check goes through `e.Manipulators.Count()`, so it looks dead. I still need to confirm the rest of the method doesn't read it before I delete it. Further down, the viewbox's `ActualHeight` is stored in `temp2`. When `scale >= 1.0` that height is multiplied by `1.0 + (scale - 1.0) * StepLength` and capped at `ViewboxMaxHeight`. When `scale < 1.0` it is multiplied by `1.0 - (1.0 - scale) * StepLength` and floored at `ViewboxMinHeight`. The shrink branch names its result `nweHeight`, a typo of the grow branch's `newHeight`.

I'm limiting this to a pure rename. `temp2` becomes `currentHeight`. `nweHeight` becomes `newHeight`, which is fine because the two declarations live in separate if-blocks and don't collide. The unused local goes. I'm leaving the two-branch structure and the ternary clamps alone, even though the code invites merging them or using Math.Min/Max, because reshaping them risks changing behaviour at `scale == 1.0` and at the boundaries, which is out of scope here. The comments' worked examples should still hold: 400 becomes 440 on grow and 360 on shrink. A test should check these two cases, plus that the result is clamped to `ViewboxMaxHeight` and `ViewboxMinHeight`, and that results match what the code produces today.